Every method and property accessor in the printer classes carries a forced no-inlining attribute, along with the compiler-services import it needs. This adds noise and blocks the JIT from inlining trivial getters, setters and helpers. The classes should read as plain code and behave the same as before.

In PrinterContent, GetByte, the GetTestPrinterContent getter and GetResourceText are each marked with MethodImpl(MethodImplOptions.NoInlining). The same marking appears in M_NetPrinter on its constructor and on the IP and RemotePort accessors, and in NetPrinterHelper on Open, Close, Print, PrintNew, GetSocket, GetMessage and the Model accessors. None of these methods need a fixed stack frame for correctness. They are simple field accesses, resource lookups or socket calls, so the attribute only stops the JIT from optimizing them. I will remove every occurrence rather than keep it on a few. No method here depends on it, and leaving it in some places would be arbitrary.

After the attributes are gone, the System.Runtime.CompilerServices import has nothing left to serve, so I drop it from all three files. I still need to check that nothing else in these files uses that namespace. Method bodies stay as they are. Anything that inspects the stack or uses reflection and relies on these frames existing would notice the change, so I will search for that. For tests, I want to confirm that GetTestPrinterContent still returns resource 538, that GetByte still encodes its input through the given encoding, and that the M_NetPrinter properties still round-trip their values.